The UI dump writes label text in two places: standalone labels and button captions. Each place has its own copy of the cleanup that strips symbols and turns line breaks into " / ". Both outputs should stay formatted the same, so a later tweak cannot leave one behind.

Right now the label branch of the dump loop and the `Caption` helper each run `NGUIText.StripSymbols(label.processedText).Replace("\n", " / ")` inline. The two places format the same kind of thing, so any change to how label text is shown has to be made twice. That kind of duplication drifts. I'll pull the expression into one small static helper that takes a `UILabel` and returns the cleaned string, and have both call sites use it. I'm not changing behaviour.

The null check stays in `Caption`, because `GetComponentInChildren` can return null and the helper expects a real label. The dump loop already checks `label != null` before it gets there. The empty-text checks stay at each caller, since they build different output: one writes a "label" line, the other adds a quoted caption. A test should confirm that a multi-line label with symbol markup comes out the same as a label line and as a button caption, with " / " between the lines.